Physics body tags are identified in inconsistent ways: the mat uses a bare 15, while other props use assorted constant sets. Collision handlers can then disagree on which ID means what. Every prop, including the mat, should draw its tag ID from one shared, named set.

Right now the mat tags each body with `new PhysicsTag(15, this)`, and only a comment explains that 15 means "mat". Other props mix `Defines.PROP_TRAPEZE`, `Defines.HANDLE_GYMNAST`, `PropIDs.BAR` and `GymnastParts.BODY`. Nothing ties these values together, so two sets could collide or drift apart. That is the real hazard, because handlers like `barHit` decide what they touched only by comparing `PhysicsTag.ID`. I am moving everything onto one enum, cast to int, so I don't have to change `PhysicsTag` itself. The mat becomes `(int)PhysicsObjectType.Mat`.

The mat's member may not end up as 15. So I still need to check every reader that compares against the mat ID, and make sure it uses the same member instead of a literal. While I'm in the mat's AABB loop, I'll inline the temporary; that part is purely cosmetic. The bar handler now checks for the gymnast's hand rather than the body, so its matching changes too.

A test should pin down that mat bodies carry the Mat ID. It should also check that handlers still recognise the mat and the other props in either contact order.